The scripted player that drives the game headlessly has two gaps. A "button" command cannot reach a button whose name contains spaces. The per-frame state dump also says nothing about the character's cube faces: where the rocks, the ship and the character sit. Scripts therefore can't press multi-word menu buttons, and nobody can check level play from the dump alone.

Right now the "button" command passes only w[1] to Active<Button>, so a name like "Back To Levels" gets cut at the first space and the lookup fails. Joining every word after the command with single spaces fixes that. Names that contain double spaces or tabs would still miss, but that is probably fine. The dump prints audio and GUI text but nothing about the level. A CharController exposes FrontFace, RightFace and TopFace. I want one line per active controller face, placed after the audio lines, holding a 3x3 grid.

Each child tile maps to a cell from its localPosition: the row is 1 − z rounded and the column is x + 1 rounded, with row 0 first. Tiles tagged "Finish" show as S, "Empty" as ".", and anything else as "#". I mark the character with @ only on the front face and assume its local position uses the same coordinates. Cells start as "?" so a gap stands out. A tile or character outside the −1..1 range would land in the wrong cell or index out of bounds. I accept that for now, though it needs a look once real levels are built. A test should press a multi-word button and check a known layout string for each face.